Two office tests press buttons by calling the component handlers directly: the job slot's StartWork and the training room's active-slot OnClick. That skips the path a real tap takes, so a broken binding or a hidden or inactive button would still pass. These two presses should go through the tap route the host offers, so the tests cover what a player actually does.

Today the job-slot test gets the first slot and passes first.StartWork straight to Expect, and the training test passes room.activeTrainingSlot.OnClick the same way. Both run the handler whatever the scene looks like, so they pin the logic behind the buttons but not whether a tap reaches it. The host already has GameHost.Execute with a "tap" command, and I'll use it: "tap JobSlot StartWork" and "tap TrainingActiveSlot OnClick". The Expect calls stay, only now wrapped in a lambda around Execute, so the request checks and later asserts are unchanged.

One edge case: the job test has already asserted that slot 3's start button is active as well as the first slot's, so "JobSlot" must resolve to the first slot, or the later assert that work id is 1 will fail. I need to check how the tap command picks its target when several objects match. The gold-slot click in the training test stays a direct call for now, which keeps that test partly direct. Both tests should still assert the same work id, progress bar, skills and currency values as before.